The central data class is one large partial class, `NWSDataObject`, spread over many files in the Models namespace. Its congregation-related part mixes several jobs: loading settings, the congregation, app, schedule and territory properties and their loaders, UI helper getters, and the per-area pending-save bookkeeping. It needs to become a sealed view-model-style partial class. That part should keep only update, replace and delete behaviour. Edits must still be tracked, logged and saved through the shared debounce timer. The goal is to make the type easier to reason about without changing how edits reach disk.

Today this part of `NWSDataObject` does a lot. `LoadSettings` reads settings and attaches the change handler before it applies defaults, so each repaired value schedules a save. It also holds backing properties and loaders for `Congregation`, `CongregationApp`, `CongregationSchedule` and `CongregationTerritory`. Each loader attaches a per-object handler field such as `_congregationChangedEventHandler`, and `LoadCongregation` chains user access and UI loading. On top of that come derived getters: the country lookups, `ShowRegions`, `CanRemoveCongregationFromSharing`, `ShouldChangeCongregationSharingPassword` and `CanDisableApp`. The update and delete methods set private booleans such as `_savingCongregation` or `_savingCongregationTerritory` and then call `StartResetSaveTimer`.

The need is structural. The class is a grab bag, and its loading and presentation logic sits next to its mutation logic. I am turning every partial declaration into a sealed partial class with a view-model name and pulling in the Models namespace with a using directive. This file keeps only the mutation paths: the settings-changed handler, the update, replace and delete methods, and the timestamp helper. The loaders, the backing properties and the derived getters leave this file. The code still reads `Congregation`, `CongregationApp` and the rest, so those members must exist elsewhere in the type, and I still need to confirm where they now live.

I am not giving each area its own small service class, although the per-area grouping in the file hints at that split. The save debounce relies on shared state that every area touches: the timer, the counter and the `IsSaving` check. One partial type keeps that state in one place. Each private saving flag becomes a named member. Settings maps to `IsSaveEnabled`, congregation to `IsExportEnabled`, app to `IsSearchVisible`, schedule to `FlagState01` and territory to `FlagState02`. The handler fields become `PropertyChangeHandler01` through `04`. Several of these names do not say what they track, so I have to keep the mapping exact everywhere. Every `IsSaving` check and every save routine that reads a flag must use the same member that the matching update or delete sets.

I want certain existing behaviour to come through unchanged. In the replace path, the handler is still attached only after the timestamp is written, so that write does not fire `CongregationChanged`. Delete still swaps in a blank instance, reattaches the handler, logs the deletion and then marks a pending save. `SettingsChanged` still collapses a burst of edits into one save by setting the flag and restarting the timer. In the other partials, the timer and counter turn into `ConnectionTimer` and `RetryCount`. The debounce still stops the timer before awaiting `SaveNow`, so the behaviour there does not change.

Other work follows from this. Every partial file has to change its declaration the same way. A mismatch in the namespace would split the type in two, while `sealed` on any one part already seals the whole type. Callers that refer to `NWS_Desktop.Models.NWSDataObject`, including `LogWriter` calls that pass `this`, XAML bindings and the window code, need updating. Whatever now handles startup loading must keep the old guarantees: the settings defaults for the GUID, `LastBackupReminder`, `ShortDateFormat` and the minimized window state, and the error prefixes when a load step fails. I still need to check that.

Tests should pin down the following. Each update and delete method sets exactly its own pending flag, and `IsSaving` then reports true. Each starts or resets the shared timer. A replaced object fires the handler on later edits but not on the timestamp write. After the timer elapses, one burst of settings edits produces a single save.